In the import host, the asset database that gets queried is not the one imports are written to. It publishes a standalone query object, while imports go through the media import access's own database. As a result, a freshly imported project can't be found by its id, and the host lacks file metadata and cloud connector services. All asset database views and these services should be available and consistent.

Right now the host publishes IAssetDbQuery as a fresh AssetDbQuery instance. Nothing ties it to the database that mediaImportAccess writes into, so records created by an import are probably invisible to anything resolving IAssetDbQuery. The other facets, IAssetDbImport, IAssetDb and IAssetTypeRegistry, are not published here at all. IFileMetaDataAccess and IULSCloudConnector aren't published either, so any component that fetches them through PublicInterface finds nothing. The fix is to publish mediaImportAccess.AssetDatabase under all four asset interfaces, so that querying, importing and type registration share one store. I'll also publish a real FileMetaDataAccess and a ULSCloudConnector. Building a separate database per interface would recreate the split, so I'm not doing that. Registering the same object four times is deliberate.

The test host needs the same wiring through its static MediaImportAccess. That lets me drop the fake MetaDataAccess and the hand-rolled AssetDb and DbObject stubs in the command tests. The project test should then do a real round trip: import Clay.axps with PrepareFileImport and ImportFile, then look it up by path with FindRecord via the published IAssetDbQuery. Executing ImportGeneral with that id must produce "Project <path>" followed by "Open StopMotion". This pins down that the query facet really sees what the import wrote. Whether anything still relied on the old DatesTaken list needs a look.